The domination rule sets carry sloppy naming that makes the scoring code harder to read and maintain. The marker list field is misspelled as "_domintionMarkers" in both the free-for-all and team domination rules. In the free-for-all damage handler, the attacker, once resolved from a direct hit or a projectile's owner, sits in a local called "other2", which says nothing about what it holds. I want these names corrected so the code reads clearly and searches for "domination" find it. Scoring, kill crediting, statistics and win checks must behave exactly as they do today.

The free-for-all domination rules keep a list of DominationMarker actors, collected once in Initialize from Scene.World.Actors. That list is then used in two places: in the damage handler, to count how many markers the attacker's player owns and use that count as the points multiplier, and in the update loop, to test each marker's trigger zone. The field is spelled _domintionMarkers, missing an "a". The team variant has the same typo in its field, in its Initialize, in its marker-counting loop and in its update loop. Nothing breaks because of it. It is only a readability and searchability problem, since anyone grepping for "domination" misses these uses.

The damage handler has a second naming problem. It casts the target to Mutanimal, then tries "other as Mutanimal". If that gives null and the other actor is a Projectile, it falls back to the projectile's Owner as a Mutanimal. The result is stored in other2. After that the variable is used for the points multiplier, for Player.Score, for the particle spawn, for Killed, for the ScoreRecord and for CheckWinner. The name other2 hides the fact that this is the credited attacking Mutanimal and might be null. I'll rename it to otherMutanimal, which sits alongside the existing "other" parameter and says what it is.

I'm choosing pure renames over any tidying the code invites. For example, the two adjacent "if (other2 != null)" blocks could be merged into one, and the cast-then-fallback could be restructured. Merging the null checks would be harmless, but I want this change to be mechanical, so the review is trivially about names and carries no behavioural risk. That restructuring can come separately if wanted. For the same reason I'll leave the existing comments about markers collected only once in Initialize, and about health dropping after the round is won, and only reflow the one comment that mentions the old local name so it refers to otherMutanimal.

On edge cases, I need to keep every null path identical. The attacker can still be null when damage comes from something that is neither a Mutanimal nor a projectile with a Mutanimal owner. In that case Killed still receives null, and no score record or winner check happens. The multiplier is still zero when the player holds no markers, so points are still zero. The round-already-won guard on WinnerPlayerIndex stays where it is. The null check on the marker list in the update method stays as well, just on the renamed field.

Beyond the two rule classes, both fields are private, so nothing outside should reference them. I'll still search the project for "domintion" to catch any comments, reflection strings or serialized names that might mention the old spelling. The local other2 is method-scoped, so renaming it only touches the one handler. In the team rules I'll rename the field consistently across its declaration, Initialize, the marker-counting loop and the update loop, and leave its local names such as dm, em and mOther alone.

Since behaviour is meant to be unchanged, a test should pin down the existing scoring. Damage from a Mutanimal whose player owns two markers should add the amount times two to that player's score. Damage from a projectile should credit the projectile's Mutanimal owner. Damage from an unowned source should call Killed with null and add no score record. After a winner is set, no further points should be awarded, though health still drops. Running this against both the current and renamed code should give identical results.